The logger cache in the market server is written to from several threads, but adding entries to the general message list and the system message list is unsynchronized. When two log calls happen at once, the lists can get corrupted or throw. The size trimming can also misbehave. Concurrent logging needs to be reliable so that the cache keeps its recent lines intact. The class documentation should say plainly what is and isn't synchronized.

Right now each add method builds a timestamped string and then calls Add on its List<string>, m_messages or m_systemMessage. It then checks Count against EntriesInCache and does RemoveAt(0). None of this is guarded, and List<T> isn't thread-safe. Two concurrent adds can race on the internal array and count. One thread's trim can also interleave with another's add. The fix is to wrap the Add plus trim-check sequence in a lock. I'll lock on each list itself rather than one shared object, so general and system logging don't block each other. The timestamp formatting stays outside the lock, and so does raising OnNewLogEntry, which keeps handlers from running while the lock is held. The one-entry-per-add trimming behaviour and its comment stay as they are.

Reading the lists is still unlocked. Anything that enumerates m_messages or m_systemMessage while a writer is active could still hit a changed-collection error. I'll say so honestly in the class summary rather than claim full thread safety. Readers probably deserve a look later. A test should fire many concurrent adds on both lists from multiple threads. It should then assert that no exception is thrown and that each list's count doesn't exceed EntriesInCache.